When several prepared files are uploaded together and one of them cannot be read, the upload can still report success if a later file goes through. Any failed file should make the whole transfer report failure, while the remaining files are still sent.

In the WebDAV branch, each file's outcome is assigned straight to result from PutFile's IsSuccessful. That means only the last file decides what UploadPreparedFiles returns. The stream from File.OpenRead is never disposed. The other transfer paths set result = true after every copied file, so they overwrite earlier failures in the same way. My fix is to treat result as sticky. A file can only clear it, never set it back. I also wrap the read stream in a using block. In the outer catch that only traces, I set result to false as well. Result probably starts out true before the loop, and I still need to confirm that.

A missing file makes File.OpenRead throw. The catch around the put has to record the failure and still let the loop move on. I need to check that this catch sets result to false. The test should prepare a nonexistent file followed by a real one. It should then assert that UploadPreparedFiles returns 0 and that the real file still reaches the server.